When the leaderboard reply has fewer than three entries, the high-score screen fails, because it always reads the first three rows. A short board, for example a new player ranked past 99 with only one row returned, should show the rows it has and still show the player's own line.

HighScoreLoaded sets leaderBoardRank from _highScore["rank"], or "--" when that rank is past 99. It then loops i from 0 to 2 and indexes leaderBoard[i] each time to append the facebook_name and score text. The comment above the loop already admits the reply must hold at least three entries. A reply with one or two rows makes leaderBoard[i] go past the end of the list, so the name and score columns never finish building. I'll bound the loop by both 3 and leaderBoard.Count. That keeps the three-row cap and the existing formatting. I prefer this to padding the list with placeholder rows, because a short board should show only real names. An empty list now adds no rows at all.

The OnlineTests case for far ranks currently passes three copies of the same row, which hides the problem. I'll cut it to a single row. The test should check that the rank still shows "--" and that the Name column holds the one name followed by the player's own YOU entry.